The firmware update control has misspelled identifiers that make the code harder to read and search. The packet list field is spelled "Firmwear" instead of "Firmware," and the loop-exit flag in the background send loop is spelled "commumication" instead of "communication." Related controls have the same kind of problem: "resistence," "Reponse," and "Betwen." These names should be spelled correctly. Behaviour must not change: the same packets go out in the same order, the loop ends at the same point, and progress is reported the same way.

The update control keeps its outgoing packets in m_FirmwearPackets. It fills this list from m_Firmware.BuildUpdatePackets(true) and then appends a NetPacketBoot, so the boot packet is always sent last. The background worker takes packets by index from this list. When currentPacketIndex reaches the list's Count, it sets a local flag that ends the while loop. That flag is named commumicationError, but it does not mean a communication error. The nearby comment says it only stops the loop after the boot packet's reply. The progress calculation also divides packetsSent by the list's Count, so the result can go above 100 because seize packets are counted too.

The problem here is only spelling. "Firmwear" and "commumication" are typos, and they make grep for "Firmware" or "communication" miss these places. I could also rename the flag to something that reflects its real purpose as a loop terminator. But that is a semantic change, and I want this pass to stay purely mechanical. I will fix the spelling to communicationError and leave any deeper renaming for a later change. The existing comment already explains what the flag is for.

Every reference has to change together, or the build breaks. For the field, that means its declaration, its construction, AddRange, Add, indexing, the Count check in the loop, and both Count uses in the progress block. For the local flag, that means its declaration, the while condition, and the assignment. The same sweep covers the other controls. The local resistence in the thermistor conversion becomes resistance. The private method IsReponseReceivedWithinTimeout becomes IsResponseReceivedWithinTimeout, at both its definition and its call site. The constant MeasurementPeriodBetwenTemperatureChecksInMinutes becomes MeasurementPeriodBetweenTemperatureChecksInMinutes, at its declaration and where the history header label uses it. All of these names are private or local, so they probably have no outside callers. Even so, I will search the solution for each old spelling before finishing, in case something like a designer file or reflection refers to one of them.

No logic changes, so a test should only confirm that behaviour is unchanged. The update sequence should still end with the boot packet. The loop should still stop after the last packet is taken. The percentage should still be packetsSent divided by the list count, which can exceed 100. The temperature conversion and the history heading should give the same values as before. A clean compile plus the existing update flow run against a device or simulator should be enough.